Under Mono, opening a modal dialog from a form disables the owner form itself. That makes the number textboxes on it clear their values, and they can come back changed when the dialog closes. Values that users entered should survive showing any dialog.

Right now TextBoxNumber_EnabledChanged handles a disable by calling DisableAndEmpty whenever the parent is also disabled. When Mono disables the owner form for a modal dialog, every control's Enabled turns false and every parent is disabled too. So the box empties itself as if a containing panel had been switched off on purpose. On re-enable, the "start enable" branch restores BackupValue only when RetainValue is set, so without it the cleared value stays.

I want to tell the two cases apart. If FindForm() returns a form that is itself disabled, I record that in a field and skip emptying. When the control is enabled again and that field is set, I clear it and skip the enable branch, so nothing gets restored or reset. A form-wide disable would also pass the parent check, so it is handled first. The ComboBox control needs the same guard. A test should show a modal dialog and confirm the value is unchanged afterwards. It should also check that disabling only the parent still empties the box.